The ActionPad layout data classes still live in the old SympholightCore namespace, and they take the concrete MediaLibraryImageItem. Callers that hold only the internal media-library image contract cannot set images on them. The classes should move under Torverex.Content and accept that contract, so image data can be supplied without the concrete type.

The image data class sits in SympholightCore.ActionPad.Controls.Data, and SetImage takes a MediaLibraryImageItem. It replaces Media with a new ApMedia built from that item. ApMedia's constructor is being changed to take IMediaLibraryImageItemInternal and to read Id instead of ID. If SetImage keeps the concrete type, it depends on that type's relation to the interface, which I haven't confirmed. Either way it ties this class to an implementation the rest of the data layer is moving away from. So SetImage takes the interface, the same as the button, slider and content-data setters, and the namespace becomes Torverex.Content.ActionPad.Controls.Data.

I keep the fully qualified interface name in the signature to match the sibling setters, instead of adding a using here. The Torverex.Content.MediaLibrary using still needs a look, since it may now be unused. Every file that referenced the old namespace has to switch its using directive. A test should check that SetImage with a real item gives Media a Path equal to TranscodedFilePath and an ID of "guid://" plus Id. It should also check that a null item still produces a non-null ApMedia.